When a polyline annotation is loaded from an existing PDF that already has a /BS border dictionary, later edits to its border (width, style and so on) do not get through to the annotation. The annotation does not react, unlike when the border is assigned freshly. Border edits on loaded polylines should behave the same way.

Both constructors that wrap an existing dictionary look up the /BS subdictionary and, if it is there, build a PDFAnnotationBorder into _border. Nothing subscribes to that object's PropertyChanged, so the annotation never learns when the border changes. The class probably already has a _border_PropertyChanged handler that the border setter wires up for newly assigned borders, but I still need to confirm that. If so, the loaded-from-file path is the one that skips it, and that is why edits are lost or never trigger a redraw.

The smallest fix is to attach the existing _border_PropertyChanged handler right where each constructor creates the border, and to put braces around the now two-line if body. I could route the assignment through the Border property setter instead, but a setter may also write /BS back or mark the document modified during load, which I don't want. When /BS is absent, _border stays null and nothing gets subscribed, which is correct. A test should load a polyline that has /BS, change the border width, and check that the annotation reacts the same way it does for a border assigned in code.